When the spinner's centre moves but its radius and thickness stay the same, the arc keeps drawing at its old position. This happens for example when the control gets more padding or is laid out off-centre. The arc should follow the current centre so it stays aligned with the rest of the spinner.

SpinnerControl caches a StreamGeometry in _arcGeometry and only rebuilds it through BuildArcGeometry when the cache is null or when geometry.Radius or geometry.Thickness differs from the stored values by more than 0.01. The built geometry probably bakes in geometry.CentreX and geometry.CentreY. The cache key ignores the centre, so a layout change that shifts the centre without resizing the ring reuses stale geometry. The arc then ends up offset from the track.

I'll store the last centre in two new fields beside _arcRadius and _arcThickness. Both coordinates go into the same invalidation check with the same 0.01 tolerance, and they are updated together with the other cached values before rebuilding. I could drop the cache and rebuild every time, but keeping it avoids allocating geometry on every frame of the animation. A test should keep size and thickness fixed, change only the centre, and check that the arc geometry is rebuilt with the new centre.